Stairs and ceiling holes drawn in plan view are treated as invisible by the V2D object's Visible property. Their plan drawings mark themselves visible with a different behavior flag than the other elements, and the property does not recognise that flag. Visibility checks therefore skip these objects, and hiding one through Visible leaves that flag set. Stairs and ceiling holes should report and clear visibility the same way walls, roofs, supports and slabs already do.

The Visible getter currently returns true when any of five bits in behaviorFlags is set: Visible, Displayable, VisibleInLinework, VisisbleInFill and ObofResponsibleForDrawing. The comment explains these as the names under which the various plan drawings (roof, supports, floor slabs, walls) mark themselves visible. The setter sets only the Visible bit when turning visibility on, and clears all five bits when turning it off. The stairs' and ceiling holes' plan drawings set VisibleChangable instead, which is in neither mask. So the getter reports them invisible, and setting Visible to false would leave VisibleChangable behind. I'm extending both masks with VisibleChangable and adding it to the comment. This follows the existing pattern of treating each alias as an equivalent visibility bit. Remapping the flag at the point where the stairs code sets it would be an alternative, but it would mean changing every caller, and the property is already the place where the aliases are collected. The getter and the setter's clear mask must stay in sync. Otherwise an object could be hidden and still read as visible.

Worth checking: VisibleChangable's name suggests it might also mean "the user may toggle visibility". If other code tests that bit for that meaning, clearing it on hide could change behaviour there, so I should look at its other uses. A test should set only VisibleChangable and expect Visible to be true, then set Visible to false and expect VisibleChangable to be cleared. It should also confirm that unrelated bits in behaviorFlags are untouched.